The startup settings holder uses names that don't match what the values actually are. The value set by the "/port:" argument is stored as a "config path", and the value set by "/stack:" is stored as a "startup source". Both are misleading to anyone reading the band-stack loading or web-server startup code. Rename them so each name says what it holds, with no change in behaviour.

Right now the command-line parser writes the text after "/port:" into startInf through SetConfigPath, and the OWIN startup reads it back with GetConfigPath to override the "webport" app setting. The text after "/stack:" goes through SetStartupSource, and the static constructor defaults it to "respondTab". In the band-stack loading code, GetStartupSource is combined with bandstackFolder to form bandstackpath. It is also compared case-insensitively against the default bandstack name before offering to copy the old stack, and it is placed into the prompt text. Neither name describes the value, which is why this is worth fixing. I am renaming the accessors and backing fields to GetWebPort/SetWebPort and GetBandStackFile/SetBandStackFile, and updating the summary comment on the constructor.

This is a pure rename, so every caller has to move together: the argument parser, the OWIN port override, and the three uses in the band-stack method. I also need to search the project for any other callers of the old names. The compiler will catch any I miss. There should be no behaviour change. The "respondTab" default stays, the existence check stays, and so does the case-insensitive comparison. A test should confirm that "/stack:name" still resolves bandstackpath to that file under bandstackFolder, and that "/port:" still overrides the configured web port.